When a resident's orders screen is showing a wound's care plan, the Add button is always disabled. Staff cannot attach the resident's existing orders, such as a medication or treatment, to the wound from that screen. What they want is for Add to work on a wound's care plan the way it does elsewhere, subject to the same offline and edit-permission rules, and to let them pick among the resident's orders and link them to the wound. After a link is made, the list should show the newly linked orders.

Today PatientTreatmentsControl sets btnAddNew.Enabled to !offline && _wound == null && CanEdit in two places: SetOfflineState and the end of the list reload. Whenever a wound is set, Add is therefore greyed out. Even if it were enabled, its Click handler only opens mnuAddNew, the menu for creating a new medication, treatment, vital sign or behaviour order. That menu is the wrong action for a wound. For a care plan, the user needs to link orders the resident already has.

I'll remove the _wound == null term from both enable checks, so that offline state and CanEdit are the only things that gate Add. I'll also make the click handler branch. Without a wound it still shows mnuAddNew. With a wound it opens LinkExistingOrdersToWoundDialog(_wound, _patient) modally over ParentForm, disposes it when done, and calls LoadList only when the result is OK, so the newly linked orders appear. I am not offering "create new order" inside a wound's care plan, because it would mean creating orders and linking them in one flow. I'll also update the class summary to describe the wound behaviour.

Nearby, ctlCareHistory.PatientWound should be compared by Id rather than with object.Equals. Otherwise a reloaded wound object counts as a different wound and gets reassigned. A UI test should add a wound to a resident, open its care plan, and click Add. It should pick the resident's Lisinopril in the link dialog and check that the order is listed for the wound afterwards. It should also check that changing the wound's status to Resolved offers to discontinue that order.